On a reservoir's Transient tab, a Single Event can be set on a relief valve's state with no transient table. The event saves correctly. But when the reservoir is opened again and the Transient tab is shown, the event's Condition (operator) list and Junction (object) list are hidden, along with their labels. The saved event looks incomplete and cannot be edited. When the form loads a saved event, every event control should be shown or hidden only according to the event's own parameter and location. Whether its frame happens to be enabled at that moment should not matter.

The routine that lays out the event controls on load first sets each control's Enabled from the event's own terms. For the operator combo and the units combo that is Where >= 0 or Family >= 0. For the object and location combos and their labels it is Pipes OrElse Jcts, or Where = 2 OrElse Where = 4. For the value box and its label it is Where >= 0 AndAlso Not ValveStates. It then copies that into Visible by reading back .Enabled. In WinForms the Enabled getter reports false whenever any parent is disabled, not just when the control's own flag is off. A reservoir with no transient model probably keeps its event frame disabled until the Transient tab is shown. So during the load every read-back comes out false, and the controls are hidden even though the conditions say they should show. Nothing later sets Visible again, so they stay hidden once the frame is enabled.

The fix is to stop reading the property back and to give Visible the same expression that went into Enabled. I need this at every spot that uses the pattern: the operator combo, both groups of object/location labels, the units combo, the value box and label, and the end of the routine that fills the object combos. I could enable the frame before the load, or re-apply visibility when the tab is shown. Both would tie the layout to the order of events on the form and would also need a look at other callers. Evaluating the condition twice is plain and does not depend on any parent's state. Setting Enabled still works as before, because once the frame is enabled the controls' own flags take effect.

A test should save a reservoir Single Event on a relief valve, choosing the valve and "Valve Is Open". It should then reopen the reservoir, select the Transient tab, and assert that both the operator combo and the first object combo are visible.